With the editor-test setting on, dragging the mouse with the left button held should turn the player's body, scaled by the sensitivity slider, as in normal play. This behaviour has no test today. Errors that the player loop catches and logs also go unnoticed, so tests can pass while the game is failing.

I want a test that sets Global.bEditorTest, holds mouse button 0, moves the pointer 128 pixels to the right across frames, then releases it. It should assert that Player.eulerAngles.y equals 15 times the Slider_Sensitivity value. Because bEditorTest is static, I reset it in a finally block so a failure can't leak into other tests. Reading the sensitivity from the slider, rather than hard-coding a number, keeps the test valid if the default sensitivity changes.

A stronger assertion alone isn't enough. The player loop probably catches exceptions and only logs them, so a broken drag path could leave the test green. Game should capture Console output for its lifetime, restore it in Dispose, and fail if "Error:" appears. That check will likely expose other logged errors. Text_Count in MsgBox_BuyOrAdd starts empty, and some code probably parses it, so it should start at "0".